This ERP window has three problems. First, a second Excel export click while one is still running clears the re-entry guard early. Second, when ImportData fails during an unattended run, the error is reported as an interactive "ERROR" step with no general message, so the automatic caller gets nothing useful. Third, GenerateReportNoCRP only takes the "P" path when the loaded payments object is missing, not when its layout table is missing or empty. The export guard should be held only by the click that took it. Unattended import failures should come back as a program message. An empty payments layout should count the same as no payments.

ExcelBarButtonItem_ItemClick uses bEnableEvents as a re-entry guard, but its finally block sets the flag back to true on every exit. A click that arrives while another export is running skips the work because of the if, yet its finally still sets bEnableEvents to true while the first export is in progress. I'll keep a local guardTaken, set it only when this call flips the flag to false, and restore the flag in finally only in that case. The cursor reset can stay unconditional. The comment also needs rewording, because "always sets it back" stops being true.

In ImportData's catch, the callback currently sends StepCustom "ERROR" with only MssgError filled. The rest of the class branches on IsAutomatic, so I'll do the same here. When IsAutomatic is true the step becomes "PROGRAMMESSAGE"; otherwise it stays "ERROR". I'll also fill MssgGral with the same "ImportData: ..." text, so whichever field the receiver reads contains the message. How the receiver treats "PROGRAMMESSAGE" still needs a look. I'm assuming it logs the message rather than popping up a dialog.

In GenerateReportNoCRP, tipo becomes "P" only when LoadPagosERP is null. A non-null object whose dtLayoutPagos is null, or has zero rows, falls into the other branch and probably either throws or produces an empty report. I'll extend the condition to cover both cases, using short-circuit order so nothing is dereferenced when it is null. The comment in that method's catch also says the caller's handler closes the window. I can't confirm that from here, so I'll trim it to say only that the error is rethrown so the caller's handler reports it.

Tests should check three things. A re-entrant export click must leave bEnableEvents false until the first export finishes. An automatic import failure must send "PROGRAMMESSAGE" with MssgGral filled in. A null or empty dtLayoutPagos must lead to tipo "P".